The attachment combo box (ultraComboDinhKem) in the QD_636 form does not show its items properly. It is bound to CaseClass.lstDinhKem using member names that probably do not match that list's items. Users need to see attachment names and have the right code selected.

LoadComboBox calls CaseClass.CreateUltraComboEditer with "Text" and "Value" as the display and value members for CaseClass.lstDinhKem. The items in lstDinhKem most likely expose their name and code as Ten and Ma, not Text and Value. If so, the editor cannot find those members and shows empty or wrong entries. Ma is already used as a property name in this project, for example in the grid code that reads x.Ma. I want to check the element type of lstDinhKem to confirm Ten and Ma really exist on it. The simplest fix is to pass "Ten" as display and "Ma" as value, rather than adding wrapper properties on the item class. The autocomplete setup (Suggest, Contains filter) stays as it is.

Anything that reads the selected value of ultraComboDinhKem should now expect a Ma code, so those call sites need a look. A test should load the combo and check two things. The dropdown text should come from Ten. Selecting an item should yield its Ma as the value.